When an approver's code or name contains characters such as &, < or quotes, the HTML approval table built in this class shows the wrong text or has a broken layout. Both places that build this table have the problem. These values should appear exactly as stored, and ordinary names should look the same as they do now.

The class builds HTML table rows in the StringBuilder mstr from each DataRow drw. For the approver cells it passes Convert.ToString(drw["Apr_T_Code"]) and Convert.ToString(drw["Apr_name"]) straight into the markup, so any character that has meaning in HTML is read as markup instead of text. The same cell-building code appears in two blocks, probably two different reports or methods, and both need the same fix. Otherwise one table stays wrong.

I'll wrap each value in System.Net.WebUtility.HtmlEncode and write the full namespace, so the file needs no new using directive. This also avoids relying on System.Web's HttpUtility, which probably needs an extra assembly reference. Convert.ToString turns DBNull into an empty string, and encoding an empty string gives an empty string, so empty cells still render as they do now. The static style attributes and the surrounding td tags stay as they are. The other columns in these rows still need a look, because they may carry free text in the same way. A test should put an approver named something like "A & B <x>" through both paths and check that each table contains the encoded entities, and that a plain alphanumeric code and name come out unchanged.